Many source files still import DevExpress and TemplateEngine.Docx namespaces that nothing in them uses. The clutter hides the real dependencies on those UI and document libraries and makes it hard to see which files need them. Strip the dead imports, leaving behaviour unchanged.

This file, in the RaldaZa.QD2013.Model.工具类.SbHz namespace, pulls in a long run of DevExpress namespaces: XtraGrid and its views and columns, XtraEditors, XtraSpreadsheet with its Model, XtraTreeList with Nodes, and DevExpress.Data. It also imports TemplateEngine.Docx. As far as I can tell none of them is referenced in the body, probably left over from earlier code. The same pattern runs across the solution. I am keeping this as a pure import cleanup and not touching any logic, and I keep every RaldaZa namespace import (QDCommon, Database, Print, Utils). Deleting whole using lines is safer than trying to regroup or reorder them.

The risk is removing a namespace that an extension method or a type used through an alias still needs. For example, an XtraSpreadsheet.Model type could collide with a DevExpress.Spreadsheet type, and dropping one import could change which type a name resolves to. Other files keep some DevExpress imports, such as XtraEditors.Repository and XtraTreeList.Columns, wherever they are really used. The check is a clean build of every project with no new errors or ambiguity warnings. Behaviour should not change at all.